Changing a login's password, or creating a login with a password, silently drops any ' or " characters from the password, so the password actually stored on the server differs from what the user typed. After a password change the application also rebuilds its connection string with the old stored user name instead of the login that was just changed. Login names containing a closing bracket are not handled consistently across the login and user statements. Passwords should be stored exactly as entered, the reconnect should use the login being changed, and bracketed names should work everywhere.

Right now the password-change path builds "ALTER LOGIN [...] WITH PASSWORD = '...'" by running the password through q, which strips quote characters instead of escaping them. The create path does the same in "CREATE LOGIN ... WITH PASSWORD='...'". A password like it's"ok ends up stored as itsok, so the user can never log in with what they chose. Separately, after the change the connection string is rebuilt from the user field rather than the login argument, so the session can reconnect as a different account from the one whose password was just set. The code comment even admits this.

For the password I want it passed as a string literal with quotes escaped, not stripped. qLiteral is the name I'll use; I need to check that it exists and that it doubles single quotes rather than removing them, since that is the whole point. For names inside square brackets, qName is already used for dbSchema, so I apply it to login in ALTER USER. There the local string q hides the q method, which is why qName is the only helper I can reach directly. In DROP LOGIN and CREATE LOGIN I wrap the existing q(login) in qName. That keeps the login name handling those statements already had and adds bracket escaping on top. I'm not changing q itself, because other callers probably depend on its current behavior. That still needs a look.

For the connection string, the fix is to use login in place of user. The early return for IsIntegratedSecurity is untouched, so Windows-auth connections are unaffected. Windows logins, the ones containing a backslash, go through CREATE LOGIN ... FROM WINDOWS with no password, so only the name escaping applies to them.

Tests should pin down four things. A password containing both ' and " is stored intact by both the change path and the create path, and logging in with it works afterwards. A login whose name contains ] can be created, dropped and given a default schema. After a password change, ConnectionString contains "User ID=" followed by the login argument, not the previous user field.